In the map's status 3 and status 4 vehicle preselection, Wasserwacht and DLRG units do not pick up the shared Wasserrettung symbols unless the program runs from the folder where "zeichen" lives, as happens when it is started from elsewhere or under Mono. The check should find the symbol library wherever it is actually installed.

Both the status 4 and status 3 branches decide whether to remap a Wasserwacht or DLRG vehicle's bos to "Wasserrettung" by testing Directory.Exists on the literal relative path "zeichen\einheiten\Wasserrettung\". That path resolves against the current working directory, not the program folder. It also hard-codes backslashes, which probably will not resolve on Mono. The rest of the class already builds symbol paths from Taktzeichen_path, for example Directory.GetFiles(Taktzeichen_path & BOS, ...). So the existence check looks in the working directory rather than where the lookup that follows looks, and the remap silently does not happen when those differ.

I will test Taktzeichen_path & "Wasserrettung\" in both places, so the check and the image lookup agree. I am not adding a second path helper. I also update the comment, which still calls this a relative folder check. A test should set up a symbol tree under Application.StartupPath with a Wasserrettung folder and one image. It should then put a DLRG vehicle in status 3 or 4 and assert that its preselection entry shows that image rather than the fallback cross.